The play-scene, weapon, stage and progress test classes each keep their own copies of the same small helpers: turning a world position into a screen point, tapping at a world position, and counting scene objects that carry a given component. StageTests also has its own lookup that repeats one the shared test base already provides. The copies can drift apart, and new tests have to paste them again. The helpers should live in one shared place for every test class. The play-scene tests should also stop repeating checks and should show that a tap on the boss really does damage.

Today PlaySceneTests has private ScreenPos, TapAt and CountInScene. WeaponTests has its own ScreenPos and CountInScene. StageTests has TapAt and a private Find<T>() built on Object.FindObjectOfType, and ProgressTests has ScreenPos. All the camera helpers call mainCamera.WorldToScreenPoint on the play scene. The bodies are identical apart from whether they reach the scene through a local `scene` property or through PlayScene.instance, and in these classes that property simply returns PlayScene.instance. GameTestBase already holds shared helpers such as Find and Tap, so these belong there.

I'll add them to GameTestBase as protected static methods that go through PlayScene.instance, since the base has no `scene` property of its own. I'll then delete the copies. StageTests' SwipeFrom should call the shared ScreenPos rather than reach into the camera directly. Its private Find<T>() goes too, so it falls back to the base's Find<T>(), which wraps a predicate lookup. I still need to check that the base version fails just as clearly when nothing is found, because the private one asserted NotNull. I also need to confirm that no test class keeps a member with the same name that would hide the base helper.

In PlaySceneTests, TheDefaultStageLoadsWithAStandingBoss and ATapOnTheBossReachesAttackBoss overlap with other checks. The second one nearly duplicates the later test that enables touch with PlaySceneController.SetTouchEnabled(true), taps the head and expects a Dart LastAttack. I'll drop both and strengthen that later test instead. The stage and boss-head assertions in the first test are probably covered by other tests, but I should confirm that before I delete it.

The test that stays should pin down more than LastAttack, because that only shows AttackBoss was reached. I'll read boss.currentHP before the tap. After the tap and EngineHost.RunFor(0.5f), I'll assert that it has gone down. That makes the test show the dart actually does damage. The test already waits half a second before checking LastAttack, and the HP drop should land in the same window.